The weighing form's code uses misleading names in the tare logic and the scale-reading loop. A variable called decNetwater actually holds the tare, the lighter of the two weighings, both in GetTare and in the car-number handler that builds the on-screen message. The parsed scale reading is a decimal named str. Anyone maintaining the weighing rules can easily misread which quantity is which. I want names that say what each value is, with GetTare trimmed of pointless copies. Tare selection, messages, stability counting and saved values must behave exactly as before.

Today GetTare copies its two parameters into decCurr and decfirwet and then works in a local called decNetwater. It subtracts the first weighing from the current one. If the result is positive, it returns the first weighing. If the result is negative, it returns the current one. If they are equal, it also returns the current one. So it always returns the lighter weighing, which is the tare. The car-number handler repeats the same rule inline, again in a decNetwater local. That value is only used for the "本次皮重为" part of lblInfo, next to the account's standard CarTare. Nothing there is net weight or water, so the name tells the reader the wrong thing.

The fix is to rename, not to restructure. In both places I'll call the local decTare. That matches the method name and the text it feeds. In GetTare I'll drop decCurr and decfirwet and use decCurrent and decFir directly, because the copies add nothing. One could fold the inline block in the handler into a call to GetTare. The comment there already says it follows the same rule. But I'd rather keep this change to naming only, so it is trivially checkable as behaviour-preserving. I'll also leave the nested else, whose two branches both assign the current weight, as it is. Collapsing it is a separate, if harmless, cleanup, and keeping the shape makes the rename obviously equivalent. The decfirwet and decCurrWet locals in the handler keep their names. The existing comments about the message being overwritten, and about decCarTare being used on save, stay accurate.

In the serial-reading block, the value from getMSComm.GetMSCommData() is parsed into a decimal named str. That name suggests a string, and the line right after calls str.ToString(), which reads oddly. I'll rename it to decWeight in all three places it is used: the text box assignment, the comparison with PreviousValue, and the reset of PreviousValue when the reading changes. The steadiness counting with Current_SteadyNumber and the pbGreen and pbRed toggling are untouched.

The edge cases are the same as before and must stay that way. Equal weighings give the current weight. A parse failure on txtCurrWet, txtFirWet or the serial data still throws inside the existing try. Because every reference is renamed together and all the names are locals, no other code should be affected. Still, I'll check that nothing else in the file declares a decTare or decWeight that could clash in an enclosing scope.

A test for GetTare should pin down three cases: current heavier than first returns the first, current lighter returns the current, and equal returns the current. The label text for a known car should show the same tare figure as before. Feeding identical serial readings should still increment the steadiness counter, and a changed reading should reset it to 1 with the red indicator shown.